The cutscene-skip step in the playthrough script holds Submit for a fixed number of frames. If the skip duration or the engine frame step changes, the skip can fail. When the skipped cutscene ends a won run, the log also should say what comes next: the credits after a first run, otherwise the hub.

SkipCutscene waits until the cutscene input layer is on top and then holds Submit for a hard-coded 45 frames. It then checks Managers.CUTSCENE.skipped. That 45 is only correct while the skip hold time happens to fit inside it. I'd rather derive the hold from the source: Managers.CUTSCENE.skipDuration divided by EngineHost.frameStep gives the frames needed, and I add 10 frames of margin so rounding or a late first frame doesn't leave the hold just short. I still need to confirm that skipDuration and frameStep use the same time unit. The cast to int truncates, and the margin covers that.

For the log, when Managers.L.RunIsOver() is true I add the Lifetime(A.PLAYED_RUNS) count to the Show line and say whether the credits (count equal to 1) or the hub follows. A test should pin down that the skip succeeds under a different frameStep, and that the message matches the next screen for both a first run and a later one.